Tidy up a few spots in the WPF display pane's input and rendering code that read awkwardly. The buffer-swapped handler checks for a missing frame by casting the pointer to an integer. There is a stray extra semicolon after the dispatcher call. Key-to-text mapping does needless int casts on character literals. The wheel handler divides by a bare 120. Behaviour should stay exactly the same. The code should just be easier to read, and the wheel step should be expressed in terms WPF itself defines.

In RenderingCanvas_BufferSwapped the early return tests `(nint)data == 0`. A plain `data == null` on the byte pointer means the same thing and matches the comment about a null buffer. The dispatcher lambda ends with `}); ;`. The extra empty statement is harmless but looks like a typo, so I'll drop it.

In the key mapping, `((char)(((int)'a') + (key - Key.A)))` casts the char literal to int before adding. C# already promotes char to int in arithmetic, so `'a' + (key - Key.A)` gives the same value before the outer char cast. The same goes for the digit branch. The ranges `>= Key.A and <= Key.Z` and `>= Key.D0 and <= Key.D9` stay as they are, so the results for letters and digits are unchanged.

The wheel handler divides e.Delta by a literal 120 for both MouseWheel and MouseWheelTransform. The comment already explains that a standard notch is 120. WPF exposes that value as Mouse.MouseWheelDeltaForOneLine, so I'll use it rather than add a private constant, which the code might otherwise suggest. It's still integer division, so partial deltas from smooth-scroll devices still truncate to 0, and the comment stays accurate. The 0.2 factor in MouseWheelTransform stays the same.

Nothing else needs to change. A test could check that letter and digit keys map to "a"–"z" and "0"–"9", that a delta of 120 yields 1 and a smaller delta yields 0, and that a null buffer returns without touching the pane.